In the code that builds the texture coordinate generator for IFC geometry, the local vector that holds each row of the S and T planes while it is transformed is called `vec2`. The name says nothing about what the value is, which makes this transform step hard to follow and check against the comments around it. Please give it a name that says what it holds. Behaviour and output must not change.

The block gets a `TextureCoordinateGenerator` from `CreateTextureCoordinateGenerator(isHorizontal)`. It then walks the generator's `Parameter` array in steps indexed by `k`. For each row it copies three floats into a reused `Vec3d`. If `noMapping` is true, it multiplies by `IFCPlacementMatrix`. It then scales by `lengthConversionFactor / 1000.0f`, subtracts `offset`, and writes the three components back as floats. The surrounding comment says `offset` is the origin put through the same placement and scale as the points. Subtracting it removes the translation part, so what is left is the plane's direction. The name `vec2` hides that. A reader has to work it out from the comments, and "2" suggests a two-component vector, which this is not.

I'll rename the local to `direction`, since that is what the subtraction leaves. It also pairs with `offset`, which stays as it is. I considered `row` or `planeRow`, which match the "two rows of four values" comment. But those describe where the value sits in the array, not what it means once the translation is gone. The rename has to cover the declaration and every read and write inside the loop. That includes the reassignments from the matrix multiply, the scale and the subtraction, so that no use of `vec2` is left behind.

No logic changes. The `noMapping` condition, the scale factor, the float casts and the assignment to `resultITS.TexCoord` all stay the same. Nothing outside this local scope refers to the name, so no other code needs to change. A test for this should only confirm that the generated `Parameter` values for a horizontal and a non-horizontal type are the same before and after the rename.